The dataview methods on AMCSnapShotBL and FundSnapShotBL cannot be used. Each throws a null reference at once, because the process parameters it reads "dvFunds" from are never supplied. Callers need to pass in their own lookup view and have it read, and a test should prove this works for both classes.

Today both GetDataviewData methods declare a local ProcessParameters set to null. They then call Item("dvFunds") on it straight away, so each call fails before any data is read. The fix is to take the parameters as an argument and drop the null local. Filling the value from a field or building it inside the method would not match how the rest of the business logic receives input: it comes in through ProcessParameters. In the AMC snapshot class I also want the TableName assignment moved inside the Tables.Count check. Otherwise a result with no tables throws there. Any existing callers of the parameterless form probably need updating, and that still needs a look.

The test builds parameters with a "dvFunds" entry holding a lookup view of "1,2". It runs both methods against the test database's data lib. The test passes if neither method throws. That is the behaviour that was broken, and the test pins it down for both classes with the same input.